When the shop is opened from the dungeon reward screen and then closed, the reward screen does not know the player has come back from the shop, so its next-level button does not appear. Returning from the shop should bring that button back, so the player can continue.

Right now InitShop gets an eShopFrom value and uses it only to work out soulpointsEarned. Then it drops it. CloseShop just clears isActive and guiActive. So when the shop closes, nothing records where it was opened from, and GUI_DungeonReward never learns the player is back. The next-level button probably depends on the reward screen's backFromShop flag, which nobody sets.

I'll store the origin in a private shopFrom field when InitShop runs. On close, only when that origin is eShopFrom.reward, I'll find GUI_DungeonReward through InstanceFinder and set backFromShop to true. Other origins must not touch the reward screen. I still need to check that GUI_DungeonReward exposes backFromShop as public, that it resets the flag itself, and that an instance is always present on the reward path. A test should open the shop from the reward screen, close it, and check that the next-level button shows. A second test should close a shop opened from somewhere else and check that the flag stays unset.